Resampling treats a NaN in the source as "leave this sample alone". Copying or adding a source that holds NaN samples therefore keeps the old values where the NaNs were. Resampling a field onto itself with clearing zeroes it. Both should keep the source's values, NaN included.

Resample first interpolates every target sample into a scratch buffer, then combines the buffer with the field through op. It marks samples outside the source, when insideOnly is set, by storing NaN in the buffer. The combine loop skips any entry whose real part is NaN. So a real NaN in the source looks the same as "outside" and is silently dropped. Separately, yl calls yv to zero the field before Resample reads anything. When source is w itself, the copy then reads zeros. That breaks the doc's promise that source may be this field.

I'll keep the outside decision in its own per-sample bool array and always store the interpolated value. The NaN sentinel goes away, so NaN passes through op like any other number: copy gives NaN, and add gives NaN because 7 plus NaN is NaN. I'll pass clear into Resample and zero the field only after all values are collected, so yl becomes a one-line delegation. Tests should pin down three things. A copy onto itself leaves the row unchanged, which probably covers the clearing path, though it needs a check whether ResamplingCopy clears by default. A NaN source sample shows up as NaN after both ResamplingCopy with clear off and ResamplingAdd. The neighbouring samples still come out as expected, 1, 3, 4 for the copy and 8, 10, 11 for the add.